The alliance goods screen lets a member ask for a war relic, but the leader cannot yet see who has asked. The leader should be able to open, from the goods screen, a list of the members who asked for an item and see their names. That way, handing out relics can be based on actual requests. The end-to-end test should cover this list.

Right now the goods-screen test has Alice tap LJUIButtonReset1 in row 1LJRankList0 of the queue panel. It checks the E_C215 tip, waits for LJUIButtonReset3 to become active as proof the request went through, and then just hides the queue panel before moving on to the AssignList and AssignTo panels. Nothing opens or checks an askers' list, so the test would not catch it if that view were missing or came up empty. I want the row to have a button, LJUIButtonReset12, that opens a new AllianceRewardApply panel listing the askers.

In the test, after the ask, I tap that button and wait frame by frame until the first row's name label, LJUILabelArmyName2 under 1LJRankList20, reads "Alice". I wait rather than read the label once because the list probably fills after a server reply. Then I hide the askers panel. I leave the queue panel open instead of closing it as before, which probably does no harm because the AssignList panel opens next. Outside the test, the new panel id has to be defined, along with its prefab, the button wiring, and the request that fetches the askers. The doc comment also needs a line saying the askers' list shows Alice.